The volume chart never draws the whole-session volume estimate for today's bar. The "is today" check always comes out false, so the estimate is skipped even while the session is running. Today's bar should show the scaled-up estimate when the newest bar falls on the server's current date.

Right now `is_today` is set from `column_Series_Data.points[0]`. But the points are only added in the loop further down, so at that moment the list is empty and `is_today` stays false. The branch that computes `volume_estimate` as the day's volume times 241 over `OS.minutes` is therefore never taken. The data I can already use at that point is `sorted_time`. I plan to compare the date of its last entry with `ServerTimeV2.Date`, which is already truncated to the day. I use `.Date` on the bar time so that any time-of-day part cannot break the match. I am assuming the last entry is the newest bar, which is probably true given the name, but I should confirm the sort order. If `sorted_time` is empty, `is_today` stays false.

Both this file and the candle-drawing code carry a comment saying a zero `OS.minutes` gives infinity. I am dropping that note in both places. The division itself stays, so I still need to check whether `OS.minutes` can be zero early in a session before I rely on that. A test should give a bar dated on the server's current date with a known volume and minute count, and check that the estimate reaches the axis maximum. It should also check that an older newest bar leaves the estimate off.